When an unchecked toggle-style flat button is pressed, its resting background is overwritten with the pressed colour. It then depends on mouse-up or mouse-leave to restore it, which is fragile. Pressing an unchecked button should show the pressed colour without permanently replacing its normal background.

In OnMouseDown the checked case already goes through the flat appearance: it sets FlatAppearance.CheckedBackColor to CheckedMouseDownBackColor, and the comment says it stays until _setCheckedColors restores it. The unchecked branch does something else. It assigns UnCheckedMouseDownBackColor directly to BackColor. That replaces the control's real background, so _setUnCheckedColors has to reassign BackColor afterwards, and its doc comment says so. If that restore path is ever skipped, the button is left showing the pressed colour while at rest.

I'll make the unchecked branch match the checked one by setting FlatAppearance.MouseDownBackColor. Then the framework paints the pressed state and BackColor is never touched. I'll keep the BackColor reassignment in _setUnCheckedColors as harmless, and reword its comment so it no longer says OnMouseDown overwrites BackColor. A test should press an unchecked button and check that BackColor is unchanged while FlatAppearance.MouseDownBackColor equals UnCheckedMouseDownBackColor.